When settings saved in the 3.5 format are upgraded, several of them are lost. The culture is reset to the current system culture, and the grep/replace text presets, line counts and behind/ahead text visibility fall back to defaults. All of them should carry over so users keep their preferences.

LoadConfig35 reads the older schema and copies fields such as EncodingDetectors, WindowBounds and WindowState onto Configuration. It then sets Culture from CultureInfo.CurrentCulture.Name instead of the stored value. GrepTextPreset, ReplaceTextPreset, GrepTextLineCount, ReplaceTextLineCount, ShowBehindText and ShowAheadText are never assigned, so they keep their defaults. The doc comment describes this behaviour, except that it does not mention the presets. The 3.5 config object holds these settings, so the simplest fix is to copy each one directly, as the other fields already are, and to update the summary to say every setting is copied.

I'd like to check one edge case. If a 3.5 file lacks a culture value or holds an empty one, copying config.Culture gives an empty string rather than the system culture. Whoever reads Configuration.Culture probably needs to handle that, and I should look at that code. A test should save a 3.5-schema config with non-default presets, culture, line counts and visibility flags. After loading, each of those values should match the saved ones.